Flashing an LCM960 display carries on writing firmware blocks even when the erase step fails. In RD mode, all-zero blocks in the first three positions are dropped while all-zero blocks later on are still sent. Choosing a code page of 0 leaves the encoding unset. Flashing should stop when the erase fails, and RD mode should keep the first three blocks and skip all-zero blocks only from the fourth block on. A code page of 0 should fall back to 437.

Right now the erase result is folded into `ok` as `ok && Check_return(cmdLCM960Erase, 0xAA, 5)`, but nothing checks `ok` after that, so the block loop runs even on a failed erase. The earlier `if (!ok) return false` already sets the pattern, so I return false right away when the erase check fails. The RD-mode condition is inverted: `RDmode && RDcount < 3` runs the all-zero test on the first three blocks. The comment says those blocks are always sent and the skip starts at the fourth, so the condition has to be `RDcount >= 3`.

In the encoding block, the default is applied to `codePage`, but `GetEncoding` is called with `CodeP`, so a zero `CodeP` never turns into 437. I change the test and the assignment to use `CodeP`. The sibling flashing routines in the other file get the same return-on-failed-check treatment. A test should check that a failed erase writes no blocks. It should also check that in RD mode an all-zero block at index 0–2 is sent and one at index 3 or later is skipped. Finally, it should check that a `CodeP` of 0 gives code page 437.